Comments in the connection-design view models use the unclear word "pelrimex" where they mean the numeric property IDs. Readers cannot tell what the comments are about. They should say "IDs" so that the notes on visibility and IsActive make sense.

In this file, two comments use "pelrimex". The first is in the LLBrace_DC_Bolts_bolt_VertSlot setter. It explains that NotifyPropertiesChanged fires for every property because the change can switch IsActive for other entries. The second is the summary over the tie-rod fields, which talks about visibility entries 214 to 220. In both places the word means the integer IDs passed to IsActive and PropertyVisible. The meaning is unclear to anyone reading it, so I am replacing it with "IDs" and leaving the rest of each sentence as it is.

This is a text-only fix to comments. The setter logic stays the same, and so do the Property attributes (215, OrderIndex 18) and the IsActive(214) getter. The same word appears in sibling view models across the AISC, NZS, AS and EN projects, so those need the same wording. In the NZS code an enum type name, GPlateCBB_PelriMex, also carries it, and it is used in the IsActive calls. Renaming that type touches code as well as comments, so the NZS project still has to build afterwards. No behavioural test is needed; a build plus a search for any leftover "pelrimex" is enough.